The serialization code for progress jobs, weather warnings, reminder dates, sun times and moon phase schedules calls `DrawHelper` helpers named only `smethod_42`, `smethod_43`, `smethod_44`, `smethod_45` and `smethod_46`. Nobody reading `Serialize` or `Deserialize` can tell which helper formats a date, which parses one, or how each string split behaves. I want these helpers to have descriptive names, with no change in behaviour or in the stored text format.

Right now `ProgressJob.Serialize` builds numbered key=value entries. It formats `StartTime` and `ExpireTime` through `smethod_42`. `Deserialize` splits the data on the separator with `smethod_45`, splits each entry into at most two parts on "=" with `smethod_46`, and parses the times back with `smethod_43`. `WeatherWarning`, `ReminderDates`, `SunTimes` and `MoonPhaseSchedule` repeat the same pattern. Some of them also use `smethod_44`, a split that takes a boolean empty-entries flag, and `SunTimes` calls `smethod_27` to turn text into a time zone. The meaning is only clear from the call sites: the comment about keeping "=" inside Note whole is what shows `smethod_46` is a bounded split. That is why I want names that say what each helper does: `FormatRoundTrip`, `ParseRoundTrip`, `SplitAll`, `SplitAtMost`, `SplitWithEmptyOption` and `ParseTimeZone`.

I'm renaming the methods in `DrawHelper` itself and updating every caller, rather than adding wrapper aliases. Wrappers would leave two names for the same thing, and the old names would keep spreading. The method bodies stay untouched, so saved strings written before the rename still parse. That includes the ignore-unknown-keys rule, the order-independence, and the `\u2122`, backquote, "₪" and "&" separators. Beyond the callers listed here, probably more files use these helpers, so I'll search the whole project for each old name until the build is clean. A useful test is to round-trip each type through `Serialize` and `Deserialize`, including a Note that contains "=", and to parse a string saved before the rename, checking that the times come back unchanged.